In the viewer's keyboard emulation, Pause toggles freeze through its own path instead of sending the freeze key (K+85) like every other emulated key. Emulated keys also still reach the focused control, so arrows or Space act twice. Pause should send the freeze key, and emulated keys should be consumed once handled.

The key handler returns early when s_keyboardEmulator is null. Otherwise Pause calls ToggleFreeze directly, and every other key is looked up in s_emulatedKeys and forwarded as a character to DataReceivedHandler. In neither case is e.Handled set. Since the main form handles keys through its key preview, the same KeyDown probably then reaches the focused control, which moves selection or presses a button as well. Pause also skips the character path, so freezing is handled differently from every other key the device accepts.

The handler is already built around the lookup table, so I'll map Keys.Pause to 'x', the freeze key K+85. That drops the special branch and lets Pause follow the DataReceivedHandler path the emulator already uses for keys like '^' and '.'. Then I'll set e.Handled = true only when a mapping exists, so unmapped keys still reach controls. One thing to check is that the emulator's character handling actually treats 'x' as freeze and does the same thing ToggleFreeze did. A test should confirm that pressing Pause toggles freeze, that arrow keys no longer also move the focused control, and that unmapped keys still pass through.